The shared enumerations this class depends on have been renamed. The calculation kinds now use Legge90_-style and ORARIO names, and the solar service codes are now the short letters H and W. This class still uses the old member names, so the project no longer builds. It should build against the new names and behave exactly as before: the hourly project is still treated as a state-of-fact run with the "SDF_" file prefix, and the solar service is still chosen from the heating and hot-water flags. A named MJ-per-kWh factor is also wanted, because the generator tables are stored in MJ.

Right now the class refers to E_COSA_CALCOLO.StatoDiFatto and E_COSA_CALCOLO.ProgettoOrario, and to clSolare.E_SERVIZIO.Riscaldamento and E_SERVIZIO.ACS. Those members have been renamed to Legge90_STATO_DI_FATTO, ORARIO, H and W, so every one of these references now fails to compile. The sibling partial classes are getting the same kind of rename, for example E_SINGOLO_SERVIZIO moving to H, W and C, and the Certificazione kind becoming Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. I could add old-name aliases back into the enums instead. I would rather switch the references to the new names, because aliases would leave two spellings of each value and hide the new naming scheme.

The behaviour has to stay the same. In the setup code, an ORARIO project still sets CalcoloOrario to True and then becomes Legge90_STATO_DI_FATTO. PrefissoTXT therefore keeps returning "SDF_" for both the state-of-fact case and the hourly case, and later code still sees the hourly case only through CalcoloOrario. In the solar thermal branch, heating without hot water still selects the heating service and takes caso123 from boolHoAccumulo. The remaining branch, hot water only, still selects the hot-water service and sets caso123 to True.

I am also adding a public constant of 3.6 for the number of MJ in one kWh, placed next to the other physical constants. The generator tables are kept in MJ, and a named factor reads better than a bare 3.6 wherever a conversion is needed. Which call sites should use it still needs a look.

Tests should pin down four things: PrefissoTXT gives "SDF_" for both Legge90_STATO_DI_FATTO and ORARIO, ORARIO sets CalcoloOrario, each solar branch picks H or W correctly, and the factor equals 3.6.